The data-access methods in DBUtility route two trivial operations through helpers whose names say nothing about what they do. Argument arrays for string.Format come from ObjectArrayFactory.Create, and database contexts are released through InstanceHolder0972 calls named Release, Close or Dispose. Anyone reading the summary and paging queries has to look up these helpers to confirm a context is actually disposed. Each method should plainly allocate its argument arrays and dispose its context in the finally block, with the same query results and cleanup guarantees as before, across every affected DBUtility file.

This method runs in two phases. First it opens a DbContext from DbConnectionProvider.Default.Create(DBName), builds a query with string.Format(StringResources.GetString(1307474), ...), runs it through SentinelHolder39.GetDataTable, and releases the context in a finally block through InstanceHolder0972.Release(db). If dtSum has more rows than IntConstants.Get(76712), it builds sumCol and strSum. That depends on useDefault, and otherwise on each row's kind and a column compared to StringResources.GetString(22585). It then opens pageDb, runs a count with ExecuteSingle<Int32>, fills a pageArgs array, and releases pageDb the same way. Every format argument array comes from ObjectArrayFactory.Create(IntConstants.Get(...)).

The trouble is indirection with no clear purpose. The name InstanceHolder0972 is unclear. It is called Release here, Close in another file and Dispose in a third. None of these names shows whether the context really ends up disposed. ObjectArrayFactory.Create looks like it only allocates an object array of the given length. Every caller has to trust that, or look it up, before it can understand a plain string.Format call.

My plan is to call db.Dispose() and pageDb.Dispose() directly inside the existing null checks, and to write new object[IntConstants.Get(n)] wherever ObjectArrayFactory.Create(IntConstants.Get(n)) appears now. I'm keeping the try/finally structure rather than moving to using blocks. The null guards stay, and dtSum and dt are still declared outside the try, so this keeps the change mechanical and easy to review alongside the sibling files. The sizes stay on IntConstants.Get with the same keys, so each array keeps whatever length it has today. The pageArgs indices also stay on their IntConstants keys.

Before I commit, two assumptions need checking. First, ObjectArrayFactory.Create(n) must return a fresh array of exactly length n with nothing pre-filled. If it pre-filled slots, format strings that rely on them would change output. Second, each of the InstanceHolder0972 variants (Release, Close, Dispose) must amount to disposing the context, with no extra step such as returning the context to a pool or logging. If one of them does more, switching to Dispose() silently drops that behaviour. The finally blocks must still run when GetDataTable, Query or ExecuteSingle throws, and the null checks remain so a failed Create never causes a second exception.

The same substitution is needed in the other DBUtility files that use these helpers. Known cases are the WEBEditionName methods that use mydb, context and layerContext, and the PhoneInterface method that uses dbc, plus further files. After that I should search for leftover callers of ObjectArrayFactory and InstanceHolder0972. If none remain, I can decide separately whether to remove the helpers, but I won't delete them until the search comes back empty.

A test should pin down two things. First, the SQL strings passed to the data layer are identical before and after the change for each branch: useDefault, each kind value, and both sides of the row comparison. Second, Total and the returned page table match on a fixture database. A second test should use a context whose query throws and confirm Dispose is called exactly once on that context. If possible, it should also cover the case where the second-phase context fails after the first one was already disposed.